The player spawns one grid case too close to the start of the map, at z = 2. The starting case should move one row forward to z = 3. Everything that depends on the player's position should follow: movement, debug tools, abilities and the reported score.

Today a run starts with the player on grid case (0, 0, 2), as the abilities test's "from (0, 2)" comment says. Every test that checks an absolute position is built on that origin. The debug tool's shift+arrow selection lands on (1, 0, 3). Four swipes put the cached case at z 6 with a score of 3. The endless run reaches z 55 after its swipes. The score tracks the z position with a fixed offset, so moving the spawn shifts the score as well. I will keep that link rather than add an offset to pin the score at its old values, because the score should keep reflecting distance from the same map start.

Once the spawn constant moves, every absolute expectation goes up by one. That covers the debug grid position and its "MAKING SOUND from" log, ability tap targets, the detonation z, leaderboard and pending-score values, and the boot and endless-run z values. Relative quantities stay the same: "two cases ahead", the blast radius of 2, and one left plus one up. The tests should check both: absolute coordinates shift by exactly one, and offsets do not change. I still need to look at the map generation and the early-row nulling in EndlessRunTest, to confirm the first rows are still dropped correctly with the later start.